The deadline data load and save code, and the launcher list code, carry redundant steps. Objects are allocated into array slots and immediately overwritten. Values are parsed into local variables that are never used and then parsed again. Strings get `.ToString()` called on them. A subtraction result that is already a `TimeSpan` is cast to `TimeSpan`. None of this does anything useful, and it makes the code harder to read and to trust. I want these spots tidied so the code says only what it means. Saved XML, loaded data and the displayed day counts must stay the same.

The first pattern is in the code that appends a `CDeadlineData` to `_dd`, and again in the XML loader that fills `_ret`. The array is resized, a fresh `CDeadlineData` is constructed into the new slot, and the next statement overwrites that slot with the real object. The constructed instance is garbage at once. `StoryLauncher` does the same with `CLauncherData`. There the slot is probably filled later in that block, so I need to check that nothing between the two points reads `_dd[n]` before I drop the allocation. In the deadline code the overwrite is the very next line, so dropping the allocation changes nothing.

In the loader, `did` and `isDelete` are parsed into locals at the top of the loop body and never used. `did` is parsed again straight into `_dd.did`. `isDelete` is probably parsed again into `_dd.isDelete` further down, and I will confirm that before removing the locals. One subtle difference: the early parse of `isDelete` could throw before the other fields are read. If the later parse is there, a missing or malformed element still throws, only slightly later, and the method's outcome is the same.

In the save routine, `name`, `storyFileName`, `startNode`, `siteUrl`, `outline` and `category` are passed to `SecurityElement.Escape` as `_d.name.ToString()` and so on. Calling `Escape` without the conversion only compiles if these fields are strings, so the `ToString()` is redundant. It is not entirely free of effect, though. With a null field, the current code throws a `NullReferenceException`. `Escape(null)` returns null, and string concatenation turns that into an empty element. A null field would then save as an empty tag instead of aborting the save. I consider that acceptable or better, but I should check whether these fields can be null at all, probably not if they are initialised to empty strings. In the launcher's day count, `DateTime - DateTime` already yields a `TimeSpan`, so the cast goes and `.Days.ToString("#,0")` behaves identically.

Tests should pin down that a save/load round trip of several entries gives equal arrays. They should cover text containing `&` and `<` to confirm escaping still works, and check that `did` and `isDelete` values come back exactly. A loader test should confirm that a missing `isDelete` element still fails the way it does today. For the launcher, I would check that the ID index and the day count for a known write time are unchanged, for example a file saved 36 hours ago still showing 1.